When a player takes several hits in a row, healing starts too soon after the earlier hits, and the cooldowns pile up on top of each other. Healing should wait a full cooldown after the most recent hit, so a steady stream of damage keeps the player from regenerating.

Right now, every non-lethal hit in the damage path calls StartCoroutine(HealingCooldown()) and discards the handle. Each hit starts its own independent cooldown. The coroutine from the first hit finishes on schedule and lets healing begin, even if later hits landed just before that. Several overlapping coroutines may also drive the healing state at once. That is probably where the odd regeneration behaviour comes from.

I'll keep the running cooldown in a field, healingCooldownCoroutine. On each hit, I stop the old coroutine if there is one, then start a fresh one and store it. This resets the timer rather than stacking it. I chose restarting over a boolean guard that skips new cooldowns, because a guard would still time from the first hit. I still need to check whether HealingCooldown, or the healing it triggers, leaves flags half-set when it is stopped mid-wait. The death branch probably needs a look too, in case a pending cooldown should be stopped there. A test should hit the player twice within the cooldown and confirm that healing begins one cooldown after the second hit, not the first.